In changeViewable, the header fetched by the newObject name sits in a local called temp. The name says nothing about what the object is, so the method is harder to read. Give it a name that says it is the header being shown, with behaviour unchanged.

Right now changeViewable hides the child named oldObject. It then looks up the child named newObject and keeps it in temp. It sets automatic_changes on that object's TimePanelHeadButton and shows it with RenderActive.Show. The only thing wrong is the name. temp hides the fact that this is the header being brought into view, and the comment right above it already calls it a header. I am renaming the local to header. It is used in just this method, in the GetComponent call and the Show call, so a straight rename is enough. Behaviour does not change.

I am not pulling the lookup inline or restructuring the method. Keeping it a pure rename keeps the review trivial. The same cleanup is being done elsewhere too, with stintLabel, fuelPerLapNonZero and currentActiveSlot. No new test is needed. The header-switching behaviour should stay exactly the same, and existing coverage, if there is any, should still pass.